In the Slot106 setup loop that builds the per-reel respin anticipators, the two scene objects are called `sceneObject` and `sceneObject2`. Nothing in those names says which one is the video and which is the background, so the code is easy to misread when wiring or debugging. They should be renamed for what they hold, with no change in behaviour.

For each reel index up to `reelConfig.ReelCount`, the loop looks up two objects by id: `reel_{i}_anticipation_respin_video` and `reel_{i}_anticipation_respin`. Only when both are non-null does it create an `Anticipator` in `_anticipators[i]`, assigning the first to `Video` and the second to `Background`. With the generic names `sceneObject` and `sceneObject2`, you have to read the id strings to know which object goes into which property. A swap there would compile without complaint and produce no obvious error.

I will rename the locals to `video` and `background` so they match the properties they fill. The lookup ids, the null check and the assignments stay exactly as they are. A reel missing either object still leaves its slot null, as now. This is a pure rename, so no other code needs to change. A test can simply confirm that each built anticipator's `Video` still points at the `_video` object.